The rear-view diagram has no test for a shelf that has no drives installed yet. Such a shelf should still appear on the rear view, drawn with the "empty" stencil master that belongs to its shelf model (for a DS4243, "DS4243 SAS empty"), at the requested position, and that master should be the only one brought into the document. If this silently changes, customers would get rear views with missing or wrong shelves for newly racked hardware. I want a regression test that fixes this behaviour of the rear-view generator in place.

The rear-view generator's MakeShelfRear takes a shelf, a number, an x position and another number, places a shape for the shelf on AsposeEngine.CurrentPageObj, and returns it. The master comes from AsposeEngine.DisksStencil and is probably chosen from the shelf model's name plus the state of its drives. An empty drive collection is the case I want pinned, because it is the one new hardware hits first and the one most likely to fall through to a wrong or missing master.

To run it in isolation, I load the real template, Drawing1.vst, from the AsposeVisioStencils folder beside the generator's assembly into AsposeEngine.DocObj. I add a "Rear View" page and make it current. I load GaldaLor-Disk-Shelves.vss as DisksStencil. In the test setup that stencil yields no masters, so I add one by hand: ID 1, named "DS4243 SAS empty". Building a real Shelf or VisioRearViewGenerator would pull in far more state than this needs. Instead I create both with FormatterServices.GetUninitializedObject, as the neighbouring tests in this class already do with the same reflection style. I set ShelfModelIfKnown from LazyDataManagerLoader.DataManager.Shelf.FindByShelfName("DS4243"), which needs a using for GaldaLor.Synergy.Data. Through reflection I fill the private "drives" field with a Lazy over an empty collection. INotifiableCollection has no ready concrete type handy, so I add a small private Drives class, an ObservableCollection of PhysicalDrive, mirroring the existing Relationships helper.

The test should pin three things. First, the returned shape is the single shape on the page, so the shelf is drawn once and nothing else appears. Second, its XForm.PinX equals the 2.5 passed in. Third, the document's masters contain exactly one entry, the very same empty master instance, so the empty-stencil choice is checked and no other master is pulled in.

Edge cases worth keeping in mind are a shelf model not found by name and a lazy drives collection that throws when enumerated. This test deliberately covers only the known-model, zero-drives path. No production code changes with it.